In the image class, `Save(string fileName, EncoderParameters encodingParams)` copies the `fileName` parameter into a local variable and then uses only that copy. The alias adds nothing and makes the method harder to read. Saving should behave the same, with one fewer name to follow.

Right now `Save` copies `fileName` into `destFileName` and uses the copy for everything after the temp write. It checks whether the destination exists and deletes it, creates the parent directory if it is missing, moves `tempFileName` into place and builds the new `FileInfo`. The parameter is never reassigned in this method, so the copy is just a second name for the same string. A reader has to check that the two really are the same value. I will drop the local and use `fileName` directly. I won't rename the parameter, because it is part of the method's signature.

The ordering stays the same. The temp write comes first. Then `FileInfo` is set to null to release the lock, and only after that do the delete and move run, so this is a pure readability cleanup. The unchanged sections in the middle of the method, where the temp file is written, still need a look to confirm nothing there reads `destFileName`. Existing save tests should keep passing. They should cover overwriting an existing file and saving into a directory that does not exist yet.